Each test class repeats its own setup: a temporary save folder that is removed when the test ends, a helper that runs host commands in a row, and a few garden helpers. The copies have already drifted apart. We want that shared setup written once, so new test classes get it for free.

Right now FinishTests keeps its own temp save folder named "game-finish-" plus a GUID, deletes it in Dispose, and has a Run that concatenates what each GameHost.Execute prints. LevelTests, ProfileTests, EditorTests and OptionsTests carry near-identical copies, but some of their Run helpers throw the output away. PathwayTests makes a new folder per call and never deletes it. I'm pulling all of this into one abstract base class. It holds a protected data folder, a virtual Dispose that deletes the folder, the string-returning Run, and Tile and Plant for the garden tests. Each class then derives from that base.

A base class fits better than a static helper, because data has to live per test instance and Dispose has to run through xUnit's IDisposable. I make Dispose virtual so EditorTests can restore EngineHost.DataPath before calling base.Dispose(). In FinishTests, once the copies are gone, System.Linq is no longer needed. System.IO is probably still used elsewhere in the file. The tests don't change behaviour, so they should still pass as they are. One thing to confirm is that PathwayTests' save-and-reopen step still reuses the same folder.